Two loading problems need fixing. First, the commission paid date shown in a reservation's allocation details is wrong, and the load can fail outright once a commission payment has been cancelled and paid again. The paid date should come from the current, uncancelled payment that points back to the commission transaction. Second, when the data is requested as a count only, the reservation count is not picked up correctly. Callers asking for a count should get the count back as the reservation total.

The debtor commission query gets the paid date with a scalar subquery on SdTransactions, matching Comm_TransactionID against SdTransactions.TransactionID. Both the inner and outer references use the same unaliased table name, so the inner SdTransactions.TransactionID probably binds to the inner row. The subquery then matches rows against themselves instead of against the outer commission transaction. I'll alias the inner table as CT so the correlation really points at the outer row. The other half of the problem is that a cancelled payment keeps its Comm_TransactionID. After a cancel and a re-pay, two rows point back, SQL Server rejects the scalar subquery, and the whole load fails. I'll filter on CT.Cancel_TransactionID IS NULL so only the live payment counts. If two uncancelled rows still point back, the query will still fail, and I'll say so in the comment.

In the reader loop further down, one branch reads the reservation count from column 3 and the amount from column 4, and a final else handles the rest. When pDoCount is set the query presumably returns only a count in column 0. Today that case falls through to another branch that reads the wrong columns. I'll add an explicit pDoCount branch that stores SQLGetId(aRead, 0) into lDataStruct.Reservations. The callers that build the count SQL still need a look to confirm column 0 is the count.

Tests should cover three cases. A commission with one cancelled payment and one live payment should load and report the live payment's DateCreated. A commission with no payment should give a null date. A count-mode call should return the expected reservation total.